The controller resolves the province list (TINH) in four places by calling LoadDMTinhThanh with two empty strings. It does this even when an EHREntities context on the PHR database is already open, and one comment admits that context is opened but never queried. Province lookups should come from the same database the request is already using, so routing to a province's data and the "Chưa khai báo danh mục tỉnh thành" check reflect that database. The token library has also moved to the Inventec namespace, so the controller's shared token list must use the Inventec token type.

In the per-record route lookup, the setup block guarded by ConnectionStringPHR, and the two query paths that run `data.Database.SqlQuery<locator>`, the code already holds an open EHREntities named `data`. Even so, it fetches the provinces through `LoadDMTinhThanh("", "")`. Those two empty arguments look like placeholders, probably for a token or application code. The province list therefore does not come from the context the method has just opened. The setup block's comment says so directly: the context is opened but not queried.

I want each of these sites to read the province catalogue from `data` through the generic, token-free `LoadDanhMuc<TINH>(data)` and cast it with `as List<TINH>`. The alternative would be to keep LoadDMTinhThanh and pass real token values into it. That still would not tie the lookup to the current context, and passing `data` does. The clinic list stays on `LoadDMCSKCB("", "")` for now, so I'm changing only the provinces. I'll also rewrite the setup block's comment so it describes the real split: clinics come from LoadDMCSKCB, provinces from this context. Separately, the token library now lives under Inventec. That means `TokenList` has to be created as `List<Inventec.Token.Core.TokenData>`, which matches the using changes in the other partial-class files, where lookups use `TokenCode`.

On edge cases, the `as` cast gives null if LoadDanhMuc returns something other than a `List<TINH>`. Every call site already checks for null and for a zero count, so that case falls into the existing branch: the lookup is skipped, or the setup block throws "Chưa khai báo danh mục tỉnh thành". The matching stays the same, comparing `MA_TINH` against the locator's `matinhthanh`. I should still check what LoadDanhMuc<TINH> actually returns, so the cast never fails silently and makes a populated table look empty.

Tests should cover four things. A locator whose `matinhthanh` matches a row in the context's TINH table must resolve to that province. An empty TINH table must still raise the province-catalogue exception in the setup path. The two SqlQuery-based paths must build their lists from the context's provinces. Token lookups against the renamed TokenData type must keep working.